The story tests leave several player-facing paths untested. Pressing Play on the difficulty page before choosing a difficulty should show message 460 on a page that closes cleanly. With the LangChange option ON, the talk's language button should switch language in the middle of a talk and redraw the current line without leaving the talk. 04_Scene runs three loop scripts alongside its main script, but only the first is checked. Each of these paths needs coverage so that regressions in message pages, language switching or loop scripts are caught.

Today the new-game test presses the new-game button and goes straight to choosing difficulty 1 and playing. The refusal path, where Play is pressed with no difficulty chosen, is never exercised. I want to press Level_Select.PlayButton first and check that the page on Touch_Message_Canvas is a Message_0 whose Message_Text shows MessageBoxStringArray[460]. Pressing Message_0.Message_Close should then leave no Touch_Message_Canvas. The rest of the test can carry on unchanged after that. For this to work, the harness has to be able to build the Message_0 page prefab, so the title scene setup needs an entry for it.

For the language button I reuse AtTalk, but start from a title where the option box has been opened, Right_2 pressed and the box closed. That turns StaticData.LangChange to "ON", and I assert this first so that a broken option row fails early. Next I check that SceneTalk_Button.Static_LangChangeButton is active, that LanguageInt starts at 1, and I record the talk text. After pressing LangChange_Button.LangChangeButton and waiting a few frames, LanguageInt should be 0. The text should then equal TalkStringArray[30] and differ from the English line. NowSceneData should still be 8 and TalkOn still true, which shows the switch redraws the same talk rather than advancing it. The talk canvas in the harness has to carry a LangChange_Button on an object assigned to SceneTalk_Button.LangChangeButton, or the press has nothing to land on.

The loop test is where the current code goes wrong for three loops. It uses Engine.FindLive(typeof(CharacterEmotion)), which returns a single object. It also pins that object's position to 4.8,4.7 and its texture to Emotion_6. With three loops emitting emotions, one of which may be alive at the same moment as another, that lookup can miss emotions or hit one with a different position and fail. I walk Engine.LiveObjects() every frame instead and key a dictionary by the CharacterEmotion instance, so each copy is recorded once with its x and texture name.

In the loop test, the y stays the same for all three loops (4.7), so I assert it exactly. The per-loop check then becomes "4.8 Emotion_6", "5.8 Emotion_5" and "6.8 Emotion_4", each seen at least twice over 60 frames. Seeing each at least twice proves the loop actually repeats rather than firing once. LoopScript is now compared as the whole array, true three times and later false three times. After the switch-off, I record the row of every loop manager, wait 60 frames, and expect no live emotions and unchanged rows in all three.

04_Scene in the harness must load SceneManager_Loop1 and SceneManager_Loop2 with their own _txt/Scene/04_Scene_Loop1 and _Loop2 files. The helper's comment should describe three loops. The two choice tests wait 5 frames after closing the talk before expecting S_NextScene_Switch. The main script now has extra rows switching off loops 1 and 2 before the choice, so 5 frames is probably too few, and I raise it to 10.

One edge case in the new-game check: asserting False on a destroyed canvas relies on the engine's object truthiness treating a destroyed object as false, as other tests in the suite already do. The last assertions in the language test guard against the button press doing more than switching the language. Each test ends with NoExceptions so that script errors during the language redraw or the loops surface as failures.